Loading a stage whose layer rows are shorter than the declared width, or whose object points lie outside the item grid, currently crashes the validator with an index-out-of-range error. Such malformed stages should instead be flagged as invalid, and validation should carry on past them.

The validator walks each layer row with a column loop running from 1 to `width`, reading `layer.map[rows - r][c - 1]`. When a row array is shorter than `width`, that read throws before any error can be recorded. In the same way, object points index `itemData[point.x - 1, point.y - 1]` with no range check, so coordinates below 1 or beyond the grid also throw. Earlier checks already set `valid = false` when the dimensions are wrong, but the code then falls through to indexing anyway.

For rows, I'll stop the loop at the shorter of `width` and the row's actual length, so the existing mismatch report stands and the loop no longer reads past the end. For points, I'll check against `itemData.GetLength(0)` and `GetLength(1)`, mark the stage invalid, and `continue` to skip the indexing. I'm not rejecting the whole stage early, because I want every other error to be collected too.

Tests should cover a short row, and points at 0 and at one beyond each bound. Each should end with the stage invalid and no exception thrown.